In Underdog duels, when both players stand exactly level on table points and sing points, the game still picks one of them as the "weaker" player at random and awards the underdog bonus on that basis. Players who are level should be treated alike, with neither counted as behind.

Right now, before the points are awarded, the code calls _GetWeaker whenever the duel's rule is ERule.Underdog. It does this before the table points change, so the standing before the duel counts, and it passes the result to _Award. _GetWeaker breaks ties at random. That tie-break makes sense for UnderdogChoice, where someone has to choose, but in plain Underdog it means a level pair, such as two players meeting in their first duel, gets one of them flagged as behind by chance. I don't want to change _GetWeaker itself, because the chooser logic relies on its tie-break. Instead, at this call site, I check whether both players have equal TablePoints and equal SingPoints. If they do, I pass null as if no underdog existed.

The test has to pin this down. It should start an Underdog game, let the second player win the first duel, and assert that the winner gets the normal award of 2 and no underdog bonus. Then it should treat the first-duel loser as the player behind for the later duels. The existing assertions then follow, and they probably still hold.